For company 37206, macro registration and macro update both ignore which company a row belongs to. When 37206 registers a macro, any existing row with the same sequence number counts as a duplicate, even if another company owns it, so the registration is refused. When 37206 updates a macro, every row with that sequence number is changed, which overwrites the other company's macro. Both operations should act only on company 37206's own rows. Another company's macro with the same sequence number must neither block the registration nor be changed by the update.

In the 37206 branch of the registration path, the code already adds @cdEmpRastrea as a parameter, but the count query against macroomnilink filters only on nrSeqMacro. The duplicate check therefore sees every company's rows. A sequence number used by, say, company 8000002 makes 37206's registration return a duplicate. The update branch trims the sequence number and then runs an Update on MacroOmnilink whose only condition is nrSeqMacro. That writes dsMacro, nrMacro, vlQtdeCampos, dsMsgLayout and dtAlter onto every company's row with that number. The comments there describe this behaviour openly, but it is wrong, because a sequence number is meant to be unique only within a company.

The fix is to scope both statements by company. In the count query I add cdEmpRastrea = @cdEmpRastrea next to the nrSeqMacro condition, which puts the parameter that is already there to use. For the update I add @cdEmpRastrea to the parameter list and the same condition to the Where clause. I keep matching on the sequence number alone within the company and do not add account or macro number to the filter. The 37206 rule is still "duplicates across all accounts", just no longer across companies, and only the company dimension was wrong. I also rewrite the comments to say this, and I drop the ones that described the old unfiltered behaviour.

On edge cases: the update trims pnumeroSequenciaMacro before binding it, so a padded value like " 8000201 " still matches the trimmed stored value. pcodigoEmpRastrea is always 37206 in this branch, so the new parameter is simply the right company code. Whether other company branches in this class have similar unscoped queries still needs a look, but I leave them alone here.

The test should pin down the intended behaviour. Registering 8000201 twice for 37206 returns false the second time. After 8000002 registers 8000202, 37206 can still register 8000202. Updating 37206's 8000202 succeeds and leaves 8000002's row with dsMacro "Outra". The existing assertions on trimming and on taking nrMacro from the first two characters of the description should keep holding.